When an update adds new outfits or bows, players lose every upgrade level they had earned. The saved outfit and bow level arrays are shorter than the new catalogue, and they get wiped to zeros. Existing levels should be kept, and only the new entries should start at zero.

In UpgradeManager's setup, outfitLevel is loaded through PlayerPrefsX.GetIntArray("OutfitLevel"). If its length is less than GameController.instance.outfitOfPlayers.Length, the code replaces it with a fresh int array of the new length and saves that. So every earned level goes to zero. bowLevel is handled the same way against GameController.instance.bows.Length. The comment above the outfit check even describes this reset. The fix is to grow the arrays instead of replacing them. System.Array.Resize does that through its ref parameter: it copies the old values into a new array of the new length and pads the tail with zeros. That covers the empty-save case too, since an empty array resized is just zeros, the same as before. Arrays already long enough are left as they are. I also need to rewrite the comment to match.

A test should seed a one-element OutfitLevel and BowLevel. It should check that the first value survives on each, and that BowLevel's length matches Game.bows.Length. It should also confirm that an outfit upgrade bought afterwards still writes to its own index.